The HUD's social button and the social window have no end-to-end coverage in the social tests. We want a test that checks the button shows its notification count and opens the window on the Facebook friends tab. Connecting should then fill the friend table with names, levels, place icons and send buttons, and closing and reopening the window should work. That way, regressions in this flow get caught.

The social tests already boot a synced game and check that Facebook friends go to the server and that gifts count up to their limit. Nothing drives the HUD side, though: the social button, its notification badge, and the social window's Facebook tab. I want one test in the same style that goes through the real UI. It logs out of Facebook first, so the connect path is what the test exercises. It sets the HUD state to 1 and the social notification (id 11) to 2, then waits two frames. It checks that the button's icon and badge label render, clicks the button, and expects the first tab to be titled "Facebook friends".

After it clicks connectButton, the friends list fills in asynchronously, so I use FramesUntil on the first row's name. Then I pin down a few details. Row 2 shows "Level 4". Row 1's place icon takes the GOLD colour from the colour scheme. Row 3 has no send button. Those values probably depend on the fake Facebook data, so that data still needs a check. Last, the test closes the window through the close button, expects FacebookSubwindow to be gone, and reopens it to confirm the table comes back and the button really toggles the window.